The licence token check needs a clearly defined, namespace-level set of outcomes, one per failure kind plus one success value, so that calling code and a new unit test project can tell why a token was accepted or refused.

In this file, LicenseToken.Verify returns a TokenResult value through several paths. On the success path it returns TokenResult.Valid, or TokenResult.Expired when the token's expiry is at or before the current time. It is probably not clear from one place what the full set of outcomes is. I want a single enum declared at the top of the DormeTec namespace, next to TokenData, with values in a fixed order: Missing, Malformed, UnknownKey, BadSignature, WrongProduct, WrongFingerprint, Expired and OK. Being at namespace level lets the new test project refer to TokenResult directly.

Renaming the success value from Valid to OK means every caller that compares against the old name still needs a look elsewhere in the project. The expiry comparison stays exactly as it is; only the name of the success value changes. The tests should check that each refusal case returns its own value rather than one shared failure result. That covers a null token, a token without the expected shape, an unknown key id, and a wrong signature.